A cubby's ordered children can contain empty slots, and that breaks things. Loading such a cubby can crash on a null entry while stripping GDT check toys or setting child parent links. Inserting a child at an index that has gaps after it also scrambles the order, duplicating some children and losing others. Loading should tolerate empty slots, and inserting should keep every existing child, in order.

During load, the loop that drops `GDTCheckToyViewModel` entries reads `working[i].ToyViewModel` directly. When the "TreeNode" schema is 0, the `_children.ForEach` call casts each child to `CubbyViewModel` and sets `treeNodeParent`. Both throw on an empty slot, so I'll skip nulls in both places. For the parent links I'll filter with `Where` first; I still need to check that the `ForEach` extension in use accepts an `IEnumerable`. The insertion path is the bigger problem. When `anyNullAfterChildIndex` is true, the loop walks from the end of `_orderedSet` down to `idx + 1` and copies the left neighbour only into slots that are null. That is not a shift. With A, B, null, C, null and idx 0 it yields A, B, B, C, C, and then the write at idx overwrites A.

The fix is to find the first null after idx with `Array.IndexOf(_orderedSet, null, idx + 1)`. Then I move every element between idx and that slot one place right, which uses up exactly one gap and frees idx. Gaps further along stay as they are. Because `anyNullAfterChildIndex` presumably guarantees such a null exists, the index should be valid. If it were -1, the loop simply wouldn't run. A test should insert at 0 into A, B, null, C, null and expect the new child followed by A, B, C, null. A second test should load a cubby whose children include nulls without throwing.